All analytics calls in the ColorMyWorld code still go through the old tracking helper name, RenveVanHelper. This covers ad callbacks (banner, interstitial, rewarded video), IAP, daily tasks, hints, flip cards, bonus pages and button clicks. The tracking helper is now known as MagicTavernHelper, and the call sites need to follow that name. The event names and arguments must not change, so dashboards and reports keep receiving exactly the same events. Anything that still points at the old name will break the build or send events nowhere.

In this file the ad-event callbacks send events through RenveVanHelper.Track. The banner, interstitial and rewarded-video branches, keyed on adsStyle 1, 2 and 3, send status 4. The interstitial start and stop callbacks send 1 and 2. The interstitial failure callback sends 3, with a reason: "NetworkNotReachable" when GetMTAdsNetState() returns "NotReachable", and otherwise "NotReady" or "Cooldown" depending on LBNative.Instance.IsInterstitialReady(). The rewarded-video start and completion callbacks send 1 and 2. Status 3 with "UserCancel" is sent when the get-free key has not been unlocked. The source argument comes from GetMTAdsSource on MTInterstitialSource or MTGetFreeAdsAdsSource, and banner uses "1".

The need is simple. The helper these calls target is now MagicTavernHelper, and every call site has to point at it. I'm treating this as a pure rename at the call sites. I don't want to move to a different API or restructure the calls.

I could have kept RenveVanHelper around as a thin alias that forwards to the new class. That would let call sites stay as they are. But it leaves two names for one thing, and the old name keeps spreading in new code. Across the project this is a mechanical change that touches sixteen files, including flip card, daily task, bonus page, IAP, hint usage, settings and notice buttons, and fragment lock. Renaming each call directly is clearer. I'm keeping every argument identical: the event names, the status codes, the source strings, the reason strings and the trailing parameters. It's tempting to tidy things while I'm here, for example the oddly indented arguments in the interstitial failure branch, or the way "NotReady" is reported when IsInterstitialReady() returns true. I'm leaving all of that alone, because the goal is to keep the emitted event data unchanged, and any behavior fix belongs in a separate change.

Some call sites use the params-style overload with an explicit new object[] array, and others pass loose arguments. I need to check that MagicTavernHelper.Track accepts both forms in the same way RenveVanHelper did, so that the argument ordering and boxing behave identically. I also need to search the whole project, including files beyond these, for any remaining RenveVanHelper references: usings, static imports, native bridge names, and reflection or string-based lookups. A missed one either fails to compile or, if it's string-based, quietly drops events.

For verification, the build compiling with no reference to the old name is the first check. Beyond that, a test or a logging hook on Track should confirm that an interstitial failure produces status 3 with the right reason for each branch. It should also confirm that rewarded-video cancel still emits "UserCancel" with the MTGetFreeAdsAdsSource-derived source, and that the banner event still carries status 4 with source "1". In short, the recorded event payloads before and after the rename should match exactly.